The Java binding classes for the preference center library are full of casts that do nothing. Constant fields wrap their literals in `(string)` or `(bool)`. Constructors test `((global::Java.Lang.Object) this).Handle` and call `((object) this).GetType ()`. Arguments that are already Java objects get cast to `Java.Lang.Object` before their `Handle` is read. These casts cause redundant-cast warnings and make the bindings harder to read and review. The bindings should drop the casts that have no effect, and behaviour, constant values and the public API must stay exactly the same.

Today every constant in `BuildConfig` and `PreferenceCenter` repeats its declared type as a cast on its literal. `AirshipVersion`, `BuildType`, `LibraryPackageName`, `SdkVersion`, `DeepLinkHost`, `KeyPreferenceForms` and `PayloadType` are cast to `string`, and `Debug` is cast to `bool`. The constructors of `BuildConfig`, `OpenPreferenceCenterAction`, the nested `Companion` and the listener implementor all open with the same guard. That guard casts `this` to `global::Java.Lang.Object` to read `Handle`, then casts `this` to `object` to call `GetType ()` for `StartCreateInstance`. Several call sites also cast a parameter to `Java.Lang.Object` just to read its `Handle`. `arguments` in `perform` and `_constructor_marker` in `Companion` are examples.

None of these casts changes what the compiler produces. A constant literal cast to its own type is the identity. `GetType` is not virtual, so `((object) this).GetType ()` and `GetType ()` return the same runtime type. `this` is already a `Java.Lang.Object` subclass, so the upcast before `Handle` resolves to the same member. The casts only add noise and trigger redundant-cast diagnostics. I want them gone from this file, and the same cleanup is going into the sibling binding files under the `Data` and `UI` namespaces so the whole binding reads the same way.

The cast to `Java.Lang.Object` is not always redundant, so I cannot strip it everywhere. In the `OpenPreferenceCenterAction` constructor the parameter is a `global::Java.Util.Concurrent.ICallable?`. That is an interface, and there the cast is how the code gets from the interface type to the object that carries `Handle`. Removing it would change which member is bound, or fail to compile. So I keep that cast. I only drop the cast when the static type of the expression is already a class derived from `Java.Lang.Object`. That covers `this`, `_constructor_marker` (a `DefaultConstructorMarker`) and `arguments` (an `ActionArguments`). I am probably right that both of those are bound as classes, but I should confirm it before relying on it.

One subtle point is member hiding. If any class in these hierarchies declared its own `new` member named `Handle`, the upcast would pick a different member from the plain access. That includes `AirshipComponent`, which `PreferenceCenter` derives from. I expect none of them does, but that still needs a look before I treat the upcast as a no-op. The constants carry a similar caveat. Their values and types stay the same, and so do their `Register` attributes, so callers that inline them see identical values. `SdkVersion` keeps its odd leading marker text exactly as it is.

Anything else that follows this pattern should get the same treatment. That means the `Data` classes with `Condition`, `NotificationOptIn` and the `copy` method, and the UI listener implementor, including the `CallBooleanMethod` call that casts `this` to `Java.Lang.Object` to read `Handle`. Otherwise the warnings just move to those files. I will leave the surrounding structure alone: the `stackalloc` argument arrays, `SetHandle` with `TransferLocalRef`, and the `FinishCreateInstance` calls.

For verification, the binding project should build with no redundant-cast warnings from these files. A small test should check that the constants still read `"17.8.1"`, `"release"`, `false`, `"com.elnonix.preferencecenter"` and `"preferences"`. It should also check that constructing `BuildConfig` or `OpenPreferenceCenterAction` still gives an instance with a non-zero `Handle`. Passing a callable into the `OpenPreferenceCenterAction` constructor should still work, which confirms that the interface cast I kept behaves as before.